The TaskServer job tests cover favourites and cron object jobs, but nothing checks that the LDAP users synchronization job actually creates users from a directory. A regression there would go unnoticed until a customer's sync silently stops. I want a job test that points the application setup at a real LDAP server, runs the synchronization job, and checks that the directory's users appear as LDAP users. Machines and CI runs without a local directory must not fail: the test should be skipped there with a message that says how to start one.

The job tests in this class prepare the setup through Prepare and Setup, register jobs with AddJobs, call StartAsync, wait with WaitForRunAsync, and then Read the resulting rows. The LDAP users synchronization job has no test of this kind. Faking the directory would test my fake, not the job, so the test should talk to a real slapd. The security tests probably already have a start-slapd.sh under their ldap directory. I need to confirm it seeds a base DN of dc=example,dc=test, an admin bind of cn=admin with password admin-secret, and the users asmith and jdoe, because those are the values I'll assert against.

A plain Fact would fail on every machine without that server, and a runtime check inside the test can't mark it as skipped. So I'll derive a FactAttribute whose constructor tries a TcpClient connection to 127.0.0.1 on the port. On SocketException it sets Skip with a reason that names the script. The port comes from LDAP_TEST_PORT and defaults to 3389, so a CI run can move it. The attribute and the test read the same LdapPort property, which keeps them consistent. One edge case is a port that is open but not LDAP. The probe can't catch that, so the test would fail rather than skip, which I think is acceptable.

In the setup I turn on both LDAP authentication and user synchronization, set host, port, base DN, login user and password, and use domain EXAMPLE with LDAPAuthenticationType.Basic. I also set Authentication_JwtAutomaticKeyDeletionCriteria to "false", probably so an unrelated cleanup path doesn't get in the way. The assertion pins exactly the users with IsLDAPUser, ordered by name, equal to asmith and jdoe. That rules out both missing users and extra ones.